The wrapper sources for the Hatch types qualify every library type through a one-letter namespace alias, A::. They also declare a second alias, Cs, that points at the wrapper class itself and is never used. This makes the files hard to read and review: A:: says nothing about which library namespace is meant, and the unused Cs alias is noise that can trigger warnings. The Hatch wrappers should name the library namespace clearly and drop the dead alias, with no change in marshaling behavior, type checks or the types exposed to Python.

Today each Hatch wrapper file opens with two aliases. A maps to Aspose.CAD.FileFormats.Cad.CadObjects.Hatch, and Cs maps to the wrapper class's own generated name; in this file that name is WrpCs_ICadBoun_B4F8EF02, whose suffix is unclear. All type references go through A::. In this file that covers the is-checks against ICadBoundaryPath in both cast helpers, the assignability check btp_IsAssignable, and the typeof used to hand the type object back. None of these bodies references Cs, so that alias does nothing.

I want the alias name to match the last segment of the namespace it stands for, so I'll rename A to Hatch. A reader then sees Hatch::ICadBoundaryPath and knows where the type comes from. I'm keeping the alias-qualified form and not switching to a plain using of the namespace. The wrapper namespace also ends in a Hatch segment, and the :: qualifier makes the lookup go straight to the library namespace, so it cannot resolve to a wrapper type by accident. Fully qualifying every reference would also work, but it would bloat every line. The change is only a rename. Every former A:: reference becomes Hatch::, and Cs is deleted, since nothing in these bodies uses it.

The same edit goes into the sibling Hatch wrappers: CadReservedForFutureValues, CadPolylineBoundaryPath, CadHatchPatternData and probably the rest of that folder. If the files are generated, the generator template that emits these aliases needs the same change, otherwise the next regeneration brings back A and Cs. I still need to check whether any file actually uses its Cs alias before I drop it everywhere. Property names such as HasBugle pass through untouched.

Since behavior must not change, the test is that the wrappers compile without new warnings. The existing Python-side checks should also pass unchanged: casting an ICadBoundaryPath instance, rejecting a non-matching object in btp_IsAssignable, and returning the correct type object.